A lightgun plugged into slot A or B is found, but nothing is done with it: its port is never opened, the gun never gets the settings chosen on the form, and it neither sleeps nor wakes. The wanted outcome is that a connecting gun gets its offscreen reload mode, calibration hold, buttons and recoil set from the form. Its camera name and firmware version are read, and player A's stored calibration is loaded when asked. A replugged gun returns awake or asleep as its slot's last gun was. A gun that does not answer must not break the program.

Today the constructor of LorlevikLightgun only records the type, the port name and the owner. KillLightgun and Disconnect are empty, and so are UpdateButtons, UpdateRecoilForm and the rest. The form's lightgun timer tick has an empty body, so the guns that are found are never refreshed or set up. The result is a gun object that exists but talks to nothing. The slot flags LightgunAWasAwake and LightgunBWasAwake are private to Form1, so the gun cannot consult them.

I want the connect-time setup to happen in the constructor, following the order LightgunMono's SetupLightgunSettings uses. First the 54/55 offscreen command, then the camera name query (102, 15 bytes, trimmed ASCII), then buttons and recoil, then the 180 calibration-hold switch. Player A's calibration (104/105) is read into txtAdjustX/Y when chkReadCalibration is ticked, and the version comes last (101, 2 bytes). Only player A reads calibration, because Form1 holds a single calibration, and the aim pipeline reads it. Letting B overwrite it would silently corrupt A's aim.

I could wrap each step in its own error handling, but I rely on the helpers in the gun's connection part instead. SendCommand swallows timeout, IO and invalid-operation errors under lock (ComPort). Ask returns fewer bytes when the gun is silent, and ReadCalibration maps anything past ±99 (including an empty answer) to 0. So the constructor only checks answer lengths before using them, and a single catch around the whole block covers the port failing to open. I deliberately don't kill the gun from the constructor; the next refresh notices the port is gone and kills it. StartWorker still runs either way. It starts the camera only if the gun starts awake, and the worker needs to cope with a port that never opened, which I still need to check.

Sleep state starts as the opposite of the slot's WasAwake flag, so a new gun sleeps unless its slot's last gun was awake. That requires making those two flags internal in Form1. boolLightgunKilled and LightgunSleeping become volatile, because the worker thread reads them while the form's thread changes them. The timer tick now calls RefreshLightguns. The empty KillLightgun and Disconnect stubs come out of this file because the real ones belong with the connection work. UpdateButtons and UpdateRecoilForm stay empty for now; calling them already puts them in the right place in the sequence. The constructor touches form controls, probably from the timer's UI thread, but that is worth confirming in RefreshLightguns.

A test should use a fake serial endpoint and pin down several things. It should check the exact frames sent: 170, command, four bytes, 187, with 54 or 55 following chkNewOffscreen and 180 carrying 1 or 0 following chkEnableCalibration. A gun that answers nothing should keep an empty camera name and version 0.0 and should not throw. Calibration bytes should decode as high × 256 + low − 10000, divided by 100, and should be written only for owner A. The initial sleep state should mirror the slot's WasAwake flag.